The card blitz quiz has no activity of its own. The scene setup in the player builds a plain ActivityController and reaches into its private action manager through reflection to queue the curtain-click step. Because of that, the quiz's behaviour lives only in this setup code. The quiz should be a real activity that queues its own opening when it starts, so the scene only has to place and configure it.

Right now CardBlitzQuiz(scene) adds a generic ActivityController to the "CardBlitz" object and sets activityName and activityType. It then builds an ActionSerie that waits on ActionCurtainWaitClick and hides the curtain. It pushes that serie straight into the private actionManager field through reflection. That is brittle, since renaming the field breaks it only at run time, when GetField returns null and GetValue throws. It also queues the steps while the scene is being built, not when the activity starts. I'm moving the behaviour into a CardBlitzQuiz subclass of ActivityController. It has a serialized m_Curtain reference and overrides StartInternal to build the same serie and add it to actionManager. That way the quiz owns its opening, and the setup only assigns fields with the existing Set helper: activityName, activityType and now m_Curtain, pointing at the Canvas/Curtain image object.

The doc comment should now call the host "the quiz" and stop calling it a generic activity object. Since the steps are queued in StartInternal, I still need to check when that runs compared to the curtain's setup. A test should check three things: the curtain stays visible until a qualifying click, and the comment describes that as a release at least half a second after the start. After that, Canvas/Curtain is inactive. The activity also still reports the name Gym_CardBlitz_Quiz and the type Quiz.